Tests leak process-wide state into each other. The harness's reset for a fresh install leaves behind the recorded Java calls and canned answers, the Facebook local user, the security score and the network status. Individual tests have to clear or set these by hand, or they depend on run order. The reset should give every test a clean slate, matching a new install, so that tests stay short and independent.

Fresh() currently resets the engine, the save folder, PCubed, billing and analytics. It also reflects over the game assembly to clear static events and lazy singletons, then registers scenes. It leaves AndroidJavaObject.Calls and Answers untouched, and FB keeps whatever local user a previous test logged in. Parameters.SecurityScore and the NetworkState status survive as well. Tests work around this. The security test zeroes SecurityScore after every Fresh(). The Facebook test calls FB.Init(null). The analytics tests clear Calls themselves, and the advert and analytics tests build providers by hand. I want the reset to cover all of this in one place, so callers can go back to plain Harness.Boot().

I clear both Calls and Answers. A canned answer from one test, such as a startEngagement result, should not change how another test's Java calls behave. FB.Reset() should put the local user back to signed out. That probably means FB.SaveLocalUser() calls in tests become unnecessary, and this still needs checking. I set the session statics explicitly, SecurityScore to 0 and the network to Online, rather than relying on the reflective sweep. These are plain values and not events or singletons, so the sweep would miss them or set them wrong. They go after ExitBattle and the scene-memory reset, so nothing that runs afterwards overwrites them. Calls is cleared here, but boot itself adds calls, such as Kontagent's startSession through Java. So tests that count share calls must take their baseline after the share's analytics event. Tests should check that a second Fresh() after a flagged or offline session starts at score 0, online, with no calls recorded.